The per-device command queue in IdClassQueue breaks when several requests touch it at once. Queue, CanRun, Dispose, Reset and Count all read and write plain dictionaries and lists with no coordination. Concurrent callers can therefore corrupt a list, lose items, or throw from inside the collections. Separately, the per-guid poll counter is never cleaned up, so it grows without bound over the life of the process. I want these operations to behave correctly under concurrent use. I also want a guid's counter to go away once that guid is disposed. The sibling queues need the same fix.

Today IdClassQueue keeps two plain dictionaries. One is _queue, which maps an identifier to a list of IdClassQueueItem. The other is _disasterControl, which counts the false returns from CanRun per guid. Queue adds an item to the identifier's list, creating the list on first use. CanRun does several things:
- It throws when the list is missing or empty.
- It returns true when the guid is at the head.
- It throws when the guid is past its own ExpiresAt or is no longer in the list.
- It evicts an expired head.
- Past that point it throws once the counter reaches _disasterLimit, and otherwise it increments the counter and returns false.

Dispose removes the first matching item, Reset drops the whole list, and Count reads the length. None of this is synchronized.

These queues are polled by many concurrent callers, each waiting its turn, and that is the problem. Suppose two Queue calls for a new identifier run at once. Both can see no list, and the second Add on the dictionary then throws. A CanRun scanning the list with LINQ can run while a Dispose or Reset elsewhere changes that same list. The result is either an enumeration exception or a decision made on stale state. The read-modify-write on the counter can also lose increments. On top of that, _disasterControl is never trimmed, and its own comment says so. Every guid that ever waited stays in it forever.

My fix is one coarse lock on the _queue dictionary itself, taken in every public method. I am not using ConcurrentDictionary. That would make single dictionary operations atomic, but CanRun's logic spans the dictionary, the inner list and the counter together. What needs to be atomic is the whole check-then-act sequence, and a single lock expresses that directly. CanRun calls Dispose while it holds the lock. The C# lock statement is reentrant on the same thread, so that nested acquisition is fine. Contention should be acceptable because every critical section is short in-memory work, but the Console.WriteLine calls inside it add a little hold time. I keep the existing behaviour and messages exactly as they are; only the locking and cleanup change.

For the leak, Dispose now removes the guid from _disasterControl. Dispose runs on every path where a guid is finished: the caller disposes after running, and CanRun disposes before each throw. So the counter goes with the item. There is one subtle case. When CanRun evicts a stuck head, it calls Dispose for q.Id, and that clears the head's counter, not the caller's, which is correct. Reset still drops only the list. Counters for guids still waiting get removed when those guids hit the "not found" path, because that path calls Dispose. I update the field's doc comment to match.

The same unsynchronized pattern lives in the sibling queues: IdClassFacialQueue, IPointLineQueue, IdXQueue, and probably others. They get the same lock-per-method treatment, plus the counter cleanup where a disaster counter exists. Callers that might iterate or mutate these dictionaries outside the public methods still need a look.

Tests should hammer Queue and Dispose from many threads on one identifier and assert there are no exceptions and the final Count is right. They should run CanRun pollers concurrently with Dispose and Reset without enumeration failures. They should also check that after Dispose a re-polled guid starts its count from zero again. Finally, they should confirm the unchanged ordering semantics: the head dispatches even when expired, and a waiting item that has expired throws.